Creating a SessionInfo fails when the user or domain name contains a curly brace such as "a{b}", and ToString breaks the same way. Names with braces should be kept as given in UserDomainName and in the ToString text, and no exception should be thrown.

The constructor builds UserDomainName by joining DomainName, a backslash and UserName, then passes that whole string to string.Format as the format string. With no arguments, a name like "a{b}" is read as a bad placeholder, which throws FormatException or at best mangles the text. ToString has the same mistake in a second layer. It formats the fields correctly, then feeds the finished text back into string.Format, so any brace in a name or in UserDomainName breaks it again.

I could drop string.Format and just concatenate, but I'd rather keep the call and give it a real "{0}\\{1}" template with DomainName and UserName as arguments. In ToString I'll remove the outer call. A null UserName is formatted as empty, so a session with no user still reads as "DOMAIN\", and the comment about that stays true. A test should build a session with a braced user name and check that there is no exception, that UserDomainName is exactly "DOMAIN\a{b}", and that ToString contains the name unchanged.